The loading screen builds its "Loading N%" label through Boo.Lang.Runtime helpers, so the script depends on the Boo runtime assembly. That dependency should go, and the label should keep reading exactly as it does now, with the same text and percentage.

Right now JS_LoadingScreen sets the GUIText label in two places: once before the wait loop and once each pass while async.isDone is false. Both build the text with nested RuntimeServices.op_Addition calls, joining "Loading ", the int loadProgress and "%". Those calls are the only reason for the `using Boo.Lang.Runtime` line. Plain C# string concatenation gives the same "Loading 45%" text for an int, because the int is turned into its usual decimal string. So I'll use the + operator and drop the using. I won't add a helper or a format string, since a direct expression is the smallest change and reads clearly. The progress math, the bar scaling and `yield return null` all stay the same.

Another script also imports Boo.Lang.Runtime and needs the same cleanup. Once every use is gone, the project should compile with no reference to Boo. To test, I'd check that the label reads "Loading 0%" at the start, and that a progress of 0.456 shows "Loading 45%".